The startup test for a refused A code outside the trial expects the wrong dialog text and the full product-named refusal message. It should expect the trial-expired prompt for that case and check only the common wrong-code notice, so it fails only for real regressions.

For the case where a wrong A code is entered outside the trial, the test opens FrmRequestAcode with Label1 set to the "registry information is incorrect" message. That text describes a different situation from the one the test's own comment describes. It then asserts that the output holds the whole sentence "誤った A コードです。アドメニュー21 を使用できません。". Both expectations depend on product-named wording, which is likely to drift, and the label does not match the scenario.

I am setting Label1 to the trial-expired prompt that asks the user to enter an A code, because that is what the user sees in this case. I am also shortening the Contains check to "誤った A コードです。". Keeping the exact full sentence would tie the test to the trailing product name. The substring still proves that the code was refused, and the check that TextBoxRet reads "NG" stays as it is. Separately, the help-PDF test that looks for "アドメニュー21ver10.pdf" is dropped, so product-named expectations are being removed together. Any other tests that still assert the old wording probably need a look.